In the material download wizard, a failed material download leaves the progress indicator spinning, and the error message is raised from a background thread instead of the UI thread. After a successful download, the moisture content list still shows stale data. Typing non-numeric text into the temperature field throws an exception. All three should behave gracefully.

On success, the background download already marshals back through `this.Dispatcher.Invoke`, hides `cpb`, reports success and calls `LoadMoistureContents()`. However, `_moistureContent` keeps its old value, so the reload probably reuses cached data. I'll null it before reloading. The catch block logs the exception and calls `OnInvokeMessage` directly on the worker thread, and it never hides `cpb`. I'll wrap that in the same `Dispatcher.Invoke` pattern with a `MethodInvoker`, hide the progress bar, then report the failure. That keeps the failure path symmetric with the success path and avoids cross-thread access to UI elements.

`txtTemperature_txtChangeEvent` uses `Convert.ToDouble`, which throws on partial or invalid input such as "-" or letters. Switching to `double.TryParse` leaves `Temperature` unchanged when parsing fails, while `IsDirty` is still set. Tests should check that invalid text doesn't throw and doesn't change `Temperature`, that a failed download hides `cpb`, and that moisture contents reload fresh after a successful download.